This C# file in namespace Modelo carries many using directives it no longer needs. They include Emdn, Maps, the Android.Support.V4 namespaces, High_Availability, and several Controlador and Visao sub-namespaces. The clutter hides the file's real dependencies and ties it to unrelated modules. Trim the list to what the file actually uses, with no change in behavior.

The header of this file imports a long list of namespaces. Many of them appear unused by the code in Modelo. These are Emdn, Android.Media, Android.Telephony.Gsm, Java.Security, Maps, the four Android.Support.V4 namespaces, High_Availability, Modulos_Controladores, Controlador, Controlador.Login, Modelo.Treinamento and Visao.Pendencia.Imagem. The FragmentManager and Fragment aliases that point at the support library also look unused. Unused imports make the file look coupled to the support library, maps and controller layers. They can also make shared type names ambiguous. I plan to drop only these and keep the rest, such as Persistencia, System.Landix, Android.Telephony, Java.Net, Modelo and Visao. I will not reorganise or sort the whole block.

The main risk is that a type the file does use lives in one of these namespaces. Removing the alias could also change what a bare Fragment or FragmentManager resolves to. Before finishing I still need to check the body for references to each of these. The real test is a clean build. Since the change is only to the header, the app should behave exactly as before.